The rail transport code is hard to read because of a few naming problems. The static field that caches the current `ResourceManager` is called `world`, which suggests a scene or world object rather than the resource manager whose `builds` table it is used to query. The loop that marks the item assets as persistent uses the unclear name `asset2`. The packet construction sites carry `(int)` casts that look redundant. I want these tidied so the code says what it means, with no change to how carts sync, prune or release riders.

Right now `RailTransport` keeps a private static `ResourceManager world`. In `Tick` it compares that field against `ResourceManager.Instance`. When they differ it caches the new instance, clears `Requests`, zeroes the three timers, and prunes `Pieces` whose id is missing from `builds` or maps to a different game object. `Removed` also checks that field before releasing a rider. Nothing about it is a world. It is the resource manager, and its only job here is to detect a new instance and look up builds. The name misleads anyone reading the pruning lambda, so I'll call it `resources`.

The rename touches every use of the field: the comparison and assignment in `Tick`, the null check before the early return, the pruning predicate, and the guard in `Removed`. All of these must change together, or the compiler will flag the leftovers. While I'm in the lambda, I'll rename the `out GameObject obj` to `build`, since it is an entry of `builds`. I'll also rename the `asset2` loop variable in the item registration loop to `owned`. That loop walks the item, mesh, material and sprite and calls `Object.DontDestroyOnLoad` on each, and the new name says these are objects the item owns and keeps alive across loads. Neither rename changes behaviour.

For the `(int)RequestPacketId` and `(int)SyncPacketId` casts, my reading is that these ids are probably already ints, which would make the casts noise. I still need to check their declared types and the `Packet` constructor overloads before dropping the casts. If either id is an enum, or `Packet` has several constructors, removing the cast could fail to compile or pick a different overload. That would change what gets written to the wire. I'll only drop the casts if the call still binds to the same int constructor.

Since this is a pure cleanup, a test should confirm behaviour is unchanged. Swapping `ResourceManager.Instance` should still clear requests, reset the timers and prune stale pieces. A null instance should still make `Tick` return early. `Removed` should still release and broadcast only when the piece is a cart with a rider, the local client is the server owner and the resource manager is present. Request and sync packets should carry the same ids as before.